The price input handler in the warehouse goods window filters typed characters through a temporary variable and a fully qualified LINQ call. That is harder to read than it should be. Tidy it into idiomatic form, with the same rule: typed text is accepted only when every character is numeric.

TextBoxRegPrice_PreviewTextInput copies e.Text into tmp. It then calls System.Linq.Enumerable.All(tmp, char.IsNumber) through the full namespace and sets e.Handled to false when every character passes and to true otherwise. The logic is correct but noisy: the temporary adds nothing, and spelling out the full static call hides the intent. I am adding a using System.Linq directive at the top so the check reads as e.Text.All(char.IsNumber). I'm keeping the if/else as is for now, although it could collapse to a single negated assignment.

Behaviour has to stay identical. An empty e.Text still yields true from All, so input is not blocked. char.IsNumber still accepts Unicode numeric characters beyond 0–9, and a decimal separator is still rejected, same as today. The same cleanup pass probably removes the unused GetDocumentsAndRefreshGrid from the warehouse controller; I still need to confirm nothing calls it. A test should check that digits pass and that letters and separators are handled (blocked).